Hole 3 of the first course now has two features with no automated coverage. One is a gem that should appear only after the course's boss hole (hole 2) is completed. The other is a pair of jars, one of which holds the hole's star. We need tests that prove four things. The gem is absent before the boss hole is done and shows on the map afterwards. It is collected, saved and counted on the map. Smashing both jars in one shot yields the star and the Jar Smasher achievement. Only the plain jar returns after a reset or reload. The map test also has to allow for the boss reveal's camera tour.

The existing star test in this file ends by checking that the HUD reads "text: StarsText: 1". That check sits right after an assertion that there is "no active Star". Hole 3's star is now tied to the star jar's flag, so I suspect that count no longer describes what this test exercises. I'm dropping that line here and putting the star count check where the star now actually comes from: the jar test, after a reload. The "no active Star" assertion stays as it is.

For the gem I want three runs on the same saves directory. The first loads GC01_Hole03 straight after the tutorial and asks for SpecialCollectible.Flag.Name. With hole 2 incomplete, the harness should answer "no active SpecialCollectible", which pins down the locking. The second run goes through the map. It completes hole 1, moves right, completes hole 2 (the boss hole), and waits long enough for the reveal and the camera tour. Then it moves up to hole 3. Before playing, it reads OverworldPlayer.CurrentNode.Collectible, expecting "CollectiblePrefab(Clone) (SpecialCollectible)". That proves the node advertises the gem. Then it calls OverworldUI.PlayLevel and takes a shot aimed at the gem at x 1.5, z 11.5.

The shot's inputs are fragile, so I'm keeping them in named arrays, ShotOverGem and ShotThroughJars, with comments giving the target coordinates. The map sequence goes in BossHoleCompletedOnMap. Inline strings would repeat badly, and the waits around the tour are exactly what someone will need to adjust later. The nine-second wait after completing hole 2 is generous on purpose. The tour's length isn't fixed anywhere a test can read it.

Collection needs three checks: the GemFoundUI view appears, "CollectiblesText: 1" shows on the HUD, and it survives a restart. A fresh run that only waits on the map should report the current node as GC01_Hole03 with a null Collectible. It should also show "CollectibleCountText: 1/1". That covers both sides: the node stops showing the gem, and the save counts it.

The jar test fires a single shot to the right through both jars, at z 8.3 and 9.3. Breaking two jars in one shot should spawn "Star(Clone)" from the star jar and raise the "Jar Smasher" achievement title. I then call InGameView.ResetHole and read SmashObject.name and Renderer.enabled. The edge case here is which jar comes back. The plain jar should reappear visible as "Jar(Clone)" with True, but "StarJar(Clone)" must not appear anywhere in the output, not even before the reset. I'll also read the save file itself, the first *gamesave.sav under the saves folder, for "GC01_Hole03_Jar:1" and "ACH_SmashJars:1". That confirms both flags were written. A reload of the hole then has to show only the plain jar and a star count of 1.

Outside this file, OverworldTests walks across the same nodes. Completing hole 2 there now triggers the boss reveal and its tour, and the next MoveVert push would be lost while the camera is busy. That test needs a "wait 5" after the second CompleteNode, with a comment explaining why. Its later assertions about world travel stay the same.